Some in-game HUD text no longer resolves correctly. The farm-queued label beside the farm pog and the "food from" caption on the food map point at string keys in a table that probably no longer holds them. The same keys are used in several other screens. The labels should show the proper localized text again, with no change to layout, colours or fonts, so every language still renders these captions.

In this file, two labels fetch their text with Localization.Get and an empty second argument. The queued label under _queuedGroup uses LocString.GameView_FarmQueued, and foodFromLabel on the wood background uses LocString.HUD_Food. Written bare, LocString binds to whatever type of that name is in scope inside namespace Armada. These gameplay keys probably belong to the string table exposed as ArmadaData.LocString, so the bare references either fail to compile or hit the wrong table. The other screens that need the same treatment use HUD_Food, OB_Starving*, Bindings_*, WorldGen_None, Workshop and similar keys.

I considered a using alias that repoints LocString for the whole file. I'm rejecting it because other screens keep bare references, such as MM_OptionsRestoreDefaultsHint and MM_ReplaySelection_Play, and those should stay on the unqualified table. So I'll qualify each affected call as ArmadaData.LocString at the call site and leave the Get arguments, anchors, AnchoredRect values and colours as they are. I still need to check the rest of this file for other bare LocString keys that moved. A build plus a quick look at the farm-queued and food-from captions in a non-English language should confirm that both resolve to real text and not a missing-key placeholder.